In UpdateBottomArea, the list that holds the letters for the option tiles is called comp1. The name says nothing about what it holds, which makes the method harder to read and maintain. I want it renamed so it plainly describes the contents: the single-character option letters for the current level, padded with random letters. Behaviour must not change. The padding, the shuffle, the tile layout and the label text should all stay exactly as they are now.

UpdateBottomArea builds a List<string> called comp1 from the current level's optName, one character per entry via Substring(i, 1). If the list has fewer than 14 entries, it is filled up to 14 with random letters drawn from _alphabet using NGUITools.RandomRange. The list is then shuffled with ShuffleStringList, and each entry becomes the text of the OptChar UILabel on an OptBlock_ tile. The name comp1 gives no hint of any of this. I'm renaming it to optChars, which fits the OptChar label it feeds and the optName it comes from. The comment already talks about the option pool and its 14 letters, so the new name matches that wording.

This is a rename of a local variable, so nothing outside the method can depend on it. I still have to update every use: the Add calls, the Count checks in the padding condition and loop start, the shuffle call, and the index that sets the label text. If I miss one it won't compile, so the compiler catches slips. I'm leaving the overflow the comment describes for names longer than 14 letters, and the RandomRange bounds, as they are. Changing those would be a behaviour change, not a cleanup. No new test is needed beyond checking that the bottom area still shows 14 tiles holding the level's letters.